The serial connection class starts its sender and receiver background workers from five places: the two Write overloads, the DataReceived handler and the two RunWorkerCompleted handlers. Each place repeats the same three lines, a lock on the worker, a busy check and a start. Because the check and the start must stay under one lock to avoid a double start from different threads, any copy that drifts from this pattern can throw or lose a wakeup. I want the start rule written once, so every caller behaves the same and later edits cannot change one copy and miss the others.

Right now every call site does the same thing by hand. It takes `lock` on the BackgroundWorker instance itself, checks `IsBusy`, and calls `RunWorkerAsync` only when the worker is idle. This happens in both `Write` overloads for `backgroundWorkerSender` and in `SerialPort_DataReceived` for `backgroundWorkerReceiver`. It also happens in the two completed handlers, which cast `sender` to BackgroundWorker and restart it when `serialport1.BytesToRead > 0` or `outgoing.Count > 0`. These callers run on different threads: the caller's thread, a SerialPort thread, and whatever thread raises the completed event. The comment in DataReceived also mentions the completed handler. The lock exists so that the busy check and the start cannot interleave, because calling RunWorkerAsync on a busy worker throws.

I'm moving this into one private static helper that takes the worker, locks on it, and starts it if idle. I'm keeping the lock target as the worker instance rather than adding a separate lock object. Every existing caller already locks on that same instance, including the completed handlers that reach it through `sender`, so all paths still serialize on one monitor. A per-instance lock field would work too, but it would change what the completed handlers lock on unless I mapped `sender` back to the right field. The helper is static because it needs no instance state. The behaviour at each site stays the same. The conditions around the completed-handler restarts (`BytesToRead > 0`, `outgoing.Count > 0`) remain at the call sites, and the enqueue in `Write` still happens before the start.

A test should confirm that calling Write many times concurrently never throws InvalidOperationException and that every enqueued buffer gets sent. It should also confirm that bytes arriving while the receiver is busy are still picked up by the completed-handler restart.